The high-score entry test is not deterministic. Sometimes the played score does not reach the table, and the test then quietly checks for a "Guest" name at slot zero, so the path it claims to cover is never exercised. The test should always produce a qualifying score, fail loudly when it does not, and then check that "Ann" is stored at the expected place.

Today the session presses A, moves the stick, holds LeftTrigger and fires RightTrigger 150 times. It then releases the trigger, waits 1500 frames and presses A. The assertions compute `place` as the count of defaults below the game's score, minus one. When `place` is negative they accept "Guest" at index `Math.Max(place, 0)`. So a run whose score misses the table still passes. That hides the very behaviour under test, which is entering the player's name into the list. Because the enemies were random, the score changed from run to run. Seeding `XnaGame.Random` and the `Enemy` random in the runner fixes the enemy sequence, so each run plays the same game.

With play now repeatable, I can drop the fallback and require a real insert. I assert `place >= 0` with a message saying the score should enter the table, then check `LastScoreInsert` and that `PlayerName[place]` is "Ann". I am doubling the wait after release from 1500 to 3000 frames, probably so the run reaches the name-entry screen before A is pressed. I'd rather fail clearly than keep the tolerant branch, which made the test meaningless whenever the score fell short.